When sources are dropped on a position that belongs to a dilution area or a normalization area, nothing useful happens. Dropping on a mix, on a fixed reaction, on a storage, or on a free storage-area position already works. A user should be able to drop a sample group, or a set of sample positions, onto a free position of a dilution or normalization area. That should create a new dilution or normalization of those sources starting at that position, the same way storage areas already behave.

ActionAddItemsToTargetItem picks an undoable command based on what the target position holds. It adds to a mix, a fixed reaction, or a StorageDefinition, and otherwise falls through to a final else branch. Dilution and normalization areas have no branch of their own, so a drop on one of their free positions never creates a definition. That gap is the need. The storage-area case already creates a new definition from a drop, so I follow that pattern and add branches keyed on the area being a DilutionArea or a NormalizationArea. I place them after the group checks and before the final else, so a position that already holds a group is still handled as it is today.

For creation I reuse DilutionDefinitionCreateFormCopyUCmd and NormalizationDefinitionCreateFormCopyUCmd, handing them the controller, the sources and the target. These commands probably already back the menu-driven creation, and reusing them keeps the undo behaviour consistent. There is one edge case. When the drop holds only sample groups, I treat the first group alone as the group and use the overload that takes a SampleGroup. Otherwise I pass the whole collection. ContainsOnly is an extension from Draviza.Common.Utils, so that namespace has to be imported along with the Dilutions and Normalization command namespaces. I should check that both constructor overloads accept a target position and handle the collection case. The doc comment needs updating to describe the new behaviour.

A test should drop the sample group on a dilution-area position and check that the single new DilutionDefinition references that group. It should then drop the sample positions on a normalization-area position and check that the new definition's contents point to those samples, in order.